In the topics download method of the feedback explorer grid view editor, the local that holds the secure service URL is named `coreService`. That name reads like a service object, not a URL. It should be renamed so the code states plainly what it passes to the topics download worker, matching the naming cleanup going on across this editor kit.

Right now the method calls `Project.CreateServiceUrlSecure()` and stores the result, an `IUrl`, in a local named `coreService`. It then passes that local to `GetTopicsCustomBackgroundWorker` along with `ExecContext`, `Project.LiveHelpKey` and the two date-range filters, and hands the worker to `BeginDownloadDocument`. The name is the only problem: `coreService` suggests a service client, while the value is just an `IUrl`. Calling it `url` makes the type and purpose obvious and fits the other tidying in this kit, such as `w2` becoming `worker` and the numbered region names losing their suffixes.

The rename is local to this one method, so no signatures change and nothing else needs updating. The worker gets the same arguments in the same order, so behaviour stays the same. I'll keep the comment about the date range being the only filter. No new test is needed; existing download tests should still pass once it compiles.